Several UI tests fill in the login form by hand, each setting the user text box and the alias combo box on their own. The private helper in the profile tests already does this same job but cannot be reached from other test classes. The login tests and the work tests should share that one way of filling the login form. Stray leftovers should also go: an unused local in one login test, and a message-pump call in the row double-click helper. This keeps the tests short and consistent.

Right now ProfileTests.FillLogin is Private Shared. It sets txtUser and cboAlias on a frmLogin. Meanwhile LoginTests.DecliningOnlyTheSourceTableTurnsSavingSourceOff and WorkTests.ExitEndsTheProgram each repeat those same two Ui.Find assignments inline. The duplication exists only because the helper is private. I'll widen it to Friend so other test classes in the same assembly can call it. I'm choosing Friend over Public because nothing outside the test project should depend on it. Moving it into a new shared utility class would also work, but it would touch more files than this calls for.

The login test also computes a local, create, from Common.SqlNavigator.Evaluate and then never reads it. The actual setup goes through the Select over /sqls/proftab/create/sql[@id<1000]. So I'll drop that local. DoubleClickRow calls Application.DoEvents before taking the cell bounds and invoking the _MouseDown and _MouseDoubleClick handlers. I'm taking that call out. Those handlers are invoked directly, so probably no pending messages are needed first. The risk is that GetCellBounds relies on a layout pass that DoEvents used to trigger. The profile tests that double-click rows still need a run to confirm they pass without it.

After this, the login-form lambdas in both places become one-line calls to ProfileTests.FillLogin(f, "scott", "db1"), and the values stay the same. No new test is needed. The existing ones should keep behaving exactly as before. In the declining test, saveEnabled still has to come out as AppGlobals.EnableOption4 after cancel. ExitEndsTheProgram should still reach the message box and end the program.